The generated config table classes, such as CKVKLogColor, derive from ConfigBase but cannot be handled through a common row-type and key-type contract. Code that wants to treat tables uniformly cannot do so. Each table should expose that contract explicitly. The stale using directives these classes carry should also go.

Today CKVKLogColor is declared only as a sealed subclass of ConfigBase<CKVKLogColor, CKVKLogColorCfg, int>. Anything that wants to handle it by its row type and key alone would have to know the concrete ConfigBase instantiation, which also ties it to the self type. I want each table to declare IConfig<TCfg, TKey> as well, here IConfig<CKVKLogColorCfg, int>. I will add this to the class header instead of changing ConfigBase itself, so the change stays local and the same line goes on every generated table: the KVK tables, the Soldier tables and the BlackMarket tables. The members ConfigBase already supplies probably satisfy the interface, but I still need to confirm that.

At the same time I'm dropping the using directives for GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper from this file. They appear to be unused, though a compile will confirm it. A test should check that each table can be retrieved and queried by key through the interface, and that the results match the direct calls.